The account drop-down in the options grid, used to pick the new account value for each row, filters the chart of accounts by the `Account` node type. It should list leaf accounts instead, the same selection the other account and analytic pickers in the application now use. This keeps users from choosing non-leaf entries and makes every account picker behave the same way.

Right now the grid builds `BalDatav` as a `ChartOfAccountsListDataView` with `ChartOfAccountsNodeType.Account` and `PartnerIdentType.All`. It feeds that view to the "NewValue" drop-down column. Across the other account pickers (party selection, income rows, complectation, pattern cell editing, and a report that used `Synthetic`), the same filter moves to `ChartOfAccountsNodeType.Leaf`. So the project is settling on "leaf nodes only" as the rule for selectable accounts. This grid would be left inconsistent, and if `Account` is being retired, probably uncompilable.

The fix is a one-argument change to the node type. The other constructor arguments stay as they are: the leading `True`, `All`, the empty strings, `False` and the trailing `True`. I'll swap only the enum value and keep the column setup and `AllowAdd = False`. Before relying on it, I still need to confirm how `Leaf` is resolved in the data view. A stored NewValue that is no longer a leaf might then show blank in the drop-down. A test should check that the column's items contain only leaf accounts and still include the codes it offered before that are leaves.